Inside the Melmedex.ACT namespaces, unqualified references to Common.Interop types such as DSGeometryDefineByType are fragile. They depend on how the compiler resolves the partial name "Common", which can break or resolve ambiguously. They should refer unambiguously to the Melmedex.Common.Interop types so the code builds reliably.

The switch that maps the define-by value to GeometrySelectionTypeEnum sits in Melmedex.ACT.Mechanical.Tools. It names its cases through Common.Interop.DSObjectTypes.DSGeometryDefineByType. That resolves only because the compiler searches the enclosing namespaces for a "Common". If any nested namespace or using alias introduces another Common, these references break or bind to the wrong type. The same partial form appears in CyclicRegion, the pretension bolt load, and a connections setter. Some of those mix it with full Melmedex.Common names within a single statement.

I'm fully qualifying each reference as Melmedex.Common.Interop rather than adding a using directive or alias. Short enum names could clash with other DSGeometryDefineByType usages, and an alias would add one more name to resolve. Nothing changes at run time. The GeometrySelection, NamedSelection and RemotePoint mappings and the Unknown default stay the same. The other files need the same treatment, and I'll probably search the project for any remaining "Common.Interop" prefixes. The test is a clean build plus the existing mapping behaviour.